The HUMANIZE button in the main window does nothing at present. Files can be dropped into the queue or passed on the command line, and the velocity, timing, channel and parts controls can all be set, but pressing the button never processes anything. It should run every queued file through the humanizer using the window's current settings. Each file's row should show whether it succeeded (with the output file name) or failed (with the reason). The report should gain a section per file, and the LEDs should fill as files finish. The window must stay responsive throughout, and a second press during a run must not start another run.

The constructor already wires drag-and-drop into AddFiles and seeds the queue from args, but nothing subscribes to Humanize.Click. The engine entry point Humanizer.Process(path, options, map) exists, and MainForm.KitMap() supplies the kit map. So the missing piece is glue. It has to read the controls into an Options object and then walk the queue. Velocity and Timing are percent sliders, so they become Value / 100.0. For Channel, index 0 means auto (-1), index 1 means None (-2), and the remaining entries are real channels, so the channel is index minus 2. Parts maps straight across from its index.

Processing can take a while per file, so I'll do the loop on a ThreadPool thread. I'll snapshot the settings and Queue.Items.ToArray() on the UI thread first, so that edits made mid-run don't race the worker. Every touch of a FileItem, the report, the LEDs or Queue.Changed() goes back through BeginInvoke. Before a file starts I mark it State 1 and clear its Detail. On success it gets State 2, OutPath and an arrow with the output name, and Report.AddReport is called. On an exception it gets State 3 with the message as Detail, and Report.AddFailure is called. One bad file therefore doesn't stop the batch. LEDs reset to 0 at the start and advance to (i+1)/count after each file, so the final value is exactly 1. A plain running flag, set on the UI thread and cleared by a final BeginInvoke, drops re-entrant clicks. That is simpler than disabling the button, and the button's look stays the same.

Tests should press the button twice and pump messages until Leds.Value reaches 1. They should check that a valid file ends in State 2 with song_humanized.mid next to it, and that a junk file ends in State 3 with the engine's message. Each file should appear once in the report, which proves the second click was ignored. They should also check that slider, Parts and Channel changes visibly alter the engine's report.